The hover handlers for the close picture box on the base form are named ExitStartPageButtonEnter and ExitStartPageButtonLeave, which points to a control that is not there. The names should say which control they serve, so readers can follow the form without being misled. Behaviour stays as it is.

In the base form constructor, pictureBoxQuitterBaseForm gets a hand cursor, and its MouseEnter and MouseLeave events are wired to ExitStartPageButtonEnter and ExitStartPageButtonLeave. Those handlers only swap the picture box image between Resources.crossLighterBlueHover2 and Resources.crossLighterBlue. The names point to a start page exit button, which is probably left over from wherever the handlers were first written. Anyone searching for the hover logic of the close box will not find it under those names. I will rename them to PictureBoxQuitterBaseFormEnter and PictureBoxQuitterBaseFormLeave, following the control-plus-event pattern the designer uses. A comment would leave the misleading names in place, so renaming is the better fix.

Both methods are private, so the only references to fix should be the two subscriptions in the constructor. I still need to search for a designer file or a derived form that uses the old names. The same kind of mismatch, DettesView's ClientManagerClientChanged, gets cleaned up alongside. No behaviour changes. A build and a manual hover check confirming the image still swaps on enter and leave are enough.